The attached LoadedCommand and ClosingCommand properties on WindowBehaviour add a new handler to the window every time their value changes, and they never take an old one away. If a binding reassigns the command, for example when the DataContext changes, the earlier commands keep firing alongside the new one. Loaded and Closing logic then runs more than once. Setting the property to null does not stop anything either. Each window should run only the command currently assigned, once per event, and should run nothing after the value is cleared. The same fix applies to the sibling behaviour classes.

Today OnLoadedCommandChanged and OnClosingCommandChanged only act when the window is non-null and e.NewValue is an ICommand. In that case they attach a lambda that captures e and calls Execute on e.NewValue. The lambda is anonymous, so nothing can ever detach it. Every assignment therefore stacks one more handler, each bound to the command from its own moment. Clearing the value takes the ICommand check's false branch and does nothing, so the old handlers keep firing.

The root cause is the captured closure. I could keep a per-window record of the delegate, perhaps in a private attached property, so it can be removed later. A simpler route is a single static method per event, such as Window_Loaded and Window_Closing. It looks up the current value through GetLoadedCommand or GetClosingCommand on the sender. Because it is a static method group, removing it with -= matches the same delegate that was added. The change callback then always unsubscribes first and subscribes again only when the new value is an ICommand. Removing a handler that was never attached is harmless, so the first assignment behaves the same as later ones. The outer check becomes just a null check on the window. That lets a null value reach the unsubscribe step.

The handler now reads the command when the event fires, not when the property was set, so it always runs the latest value. The Closing path still wraps the original CancelEventArgs in WindowClosingEventArgs with the sender. Setting Cancel through the wrapper still stops the close, and I'll move that explanation onto the new handler's summary. Execute still gets null for Loaded, and CanExecute is still not checked. The class summary should now describe one handler that is replaced on reassignment and removed on clear. The other behaviours, UserControlBehaviour, the key and touch behaviours on Window, carry the same lambda pattern and get the same treatment.

A test should attach a counting command, reassign it to a second one, and raise Loaded. Only the second command should run, and only once. Clearing the property and raising Loaded again should run nothing. For Closing, a command that sets Cancel through the wrapper should still keep the window open.